Our shared static helpers live in two classes, Module and Module1. They overlap heavily: the same kernel32 serial and file imports are declared in both, and gtBitmap releases memory through Module1 while other code uses Module. It is unclear which copy is authoritative. Constants and global state that many classes need have no single owner. These include the out-of-memory and other error texts, the angle conversions, and the process-wide handle counter. The zlib deflateInit_ import also names no library to load from. I want one coherent Module that every caller uses, with each helper defined exactly once.

Today Module declares the Win32 file and serial-port imports with their "XP" entry points and thin wrappers. It also declares native new and delete, the zlib entry points, and some bitmap routines such as CropImage and CopyBitmapInfoHeader. A second class, Module1, repeats most of the same kernel32 imports: SetFilePointer, CreateFileXP, ReadFileXP, WriteFileXP, the comm-state calls, and CloseHandleXP. gtBitmap.Close calls Module1.delete, so some callers depend on one class and some on the other. Nothing stops the two copies from drifting apart.

I want to merge them instead of deleting Module1 outright. Making Module a partial class and turning Module1 into the other part of that same partial keeps the existing file split. The code moves without reshuffling every caller's file, and any call that said Module1 now says Module. The catch is that a partial class will not compile with two members of the same signature. Each duplicated import therefore has to survive in exactly one part. In this file I keep the kernel32 imports, CreateFile, WriteFile and WaitCommEvent wrappers, and deflateInit_. I drop the native new and delete, the other zlib entry points (deflate, deflateEnd, inflateInit_, inflate, inflateEnd), the comm wrappers (GetCommState, SetCommState, the timeouts, EscapeCommFunction, PurgeComm, SetupComm, SetCommMask, GetCommModemStatus, GetOverlappedResult), and the CropImage and CopyBitmapInfoHeader routines. gtBitmap.Create and Close still need Module.@new and Module.delete. They must end up defined once in the other part, and I need to check that they do.

Some members leave this file outright: the GetLastError wrapper over Marshal.GetLastWin32Error and the always-false m_compact. Callers of those, and of the dropped comm wrappers and bitmap routines, still need a look across the project. Anything still referencing them must either find the member in the other part or switch to a direct call. GetWidthBytes also leaves gtBitmap's main file, and CropImage used it heavily, so I have to confirm it still exists wherever the remaining callers expect it.

The merged class also becomes the home for shared state. The first piece is im, the single process-wide handle counter that gtHandle.CreateNewHandle and the gtObject constructors draw from. The second is the error texts passed to m_set_err, such as ERRMSG_OUT_OF_MEMORY, which gtBitmap.Create uses when allocation fails. These are static readonly sbyte pointers from Marshal.StringToHGlobalAnsi. They are allocated once and deliberately never freed, because callers may keep the pointer. The third is the angle constants. Some of these are deliberate aliases, such as M_PI2 and PI_2, or M_180_PI and RADS_TO_DEGS. Code written against either name then compiles without edits.

deflateInit_ in this file carries MethodImplOptions.Unmanaged with no library behind it. I give it a DllImport of "libz.so.1" so the runtime knows where to resolve it. Its version string and stream-size arguments stay as they are, so zlib can still reject a mismatched z_stream layout. The jo import just below it also has no DllImport. Whether that matters depends on how it is bound, which I should check separately rather than fold into this merge.

Testing starts with a clean build, which proves no member is defined twice and no caller still names Module1. Beyond that, I would test that a gtBitmap created and then closed allocates and frees through Module without error. A failing allocation should report ERRMSG_OUT_OF_MEMORY. DEGS_TO_RADS times RADS_TO_DEGS should be 1 within rounding. Handles created through gtHandle and through gtObject should draw increasing values from the one counter. A deflateInit_ call with the correct version and struct size should load and return success.